In two places this page loads the person's hunger value into a local variable called Health, even though the key it reads is "Hunger" and the value drives the hunger slider. The misleading name invites confusion with a real health stat. The variable should say what it holds.

In two places this file builds the key "Person" plus personNum plus "Hunger". It reads the value as a long with TryGetValue and assigns it to slider1.Value, and both times the local holding it is named Health. Nothing else uses that local, so the name is just wrong and could lead someone to believe slider1 shows health. The same sort of cleanup is going on in the sibling files: p13 becomes person3awesomeness, mr becomes moneyAmount, persontemperature becomes personMoves. I'll rename the local to Hunger in both methods so it matches the key and the Thirst local that follows it.

Behaviour doesn't change. The local is still a long starting at 0, the key string is unchanged, and the long type still matches the comment about boxed longs. I need to check that no other local or field named Hunger is in scope in either method, since that would stop the code compiling. There is no real logic to test. Building it, and confirming that the hunger slider still loads the stored value and stays at 0 when the key is missing, is enough.